The SQL rewriter that lets the program's SQL Server statements run on MySQL still lets three forms through that MySQL rejects. A 'dd.MM.yyyy' date literal is rewritten only when it has no time, so 'dd.MM.yyyy HH:mm:ss' (or HH:mm) reaches MySQL as is. SET DATEFORMAT has no meaning there and fails. ALTER TABLE … ALTER COLUMN with a new type is MODIFY COLUMN in MySQL. These should be translated so that the statements which use them, and the tests that run the program against MySQL, work unchanged.

Today SqlDialect turns a text token into 'yyyy-MM-dd' only when it matches DayMonthYear. That pattern is anchored at both ends and allows exactly two digits, a dot, two digits, a dot and four digits inside the quotes. As soon as a time follows the date, the token fails to match and goes out untouched, and MySQL refuses it. The keyword branch already handles ISNULL, IIF, TOP and similar words, but it has no case for SET DATEFORMAT or ALTER COLUMN. Both are copied through as text and fail on MySQL.

For dates I keep the single regex and add an optional group to it: a space, two digits, a colon, two digits and an optional colon with two more digits. The replacement then appends that group after the reordered date. A date with no time yields an empty group, so its output stays as before. A date with a time keeps its time verbatim, which MySQL accepts after 'yyyy-MM-dd'. A second pattern would duplicate the anchoring and the quote handling for no gain.

SET DATEFORMAT only tells SQL Server how to read strings like 'dd.MM.yyyy'. Those strings are rewritten to ISO form now, so on MySQL the statement can simply be dropped. When the word is SET and the next token is DATEFORMAT, I move the index past the format word and the space after it and continue without writing anything. I'd rather not rewrite it to some MySQL session setting, because nothing on the MySQL side depends on it. What follows the dropped statement, a semicolon or a line break, needs a look in the real scripts, so that an empty statement is not left behind where MySQL would complain.

ALTER COLUMN is harder, because MySQL also has ALTER COLUMN, used for name SET DEFAULT and name DROP DEFAULT. So I look at the token after the column name. If it is SET or DROP, I leave ALTER alone. Otherwise the statement is changing the column's type, and I write MODIFY in place of ALTER while keeping COLUMN and everything after it. The column name is probably a single token even when it is bracketed, but that still needs checking, or the lookahead lands on the wrong token. The lookahead also indexes tokens without a bound check. An ALTER COLUMN at the very end of the text would go out of range, and I should confirm that this cannot happen in practice.

Tests should pin down several cases. A date with seconds and a date with only hours and minutes should each come out reordered with the time kept. A bare date should still come out as before. SET DATEFORMAT dmy before another statement should vanish and leave that statement intact. ALTER TABLE t ALTER COLUMN c float should become MODIFY COLUMN, with the float cast rule still applying to the type if it does. ALTER COLUMN c SET DEFAULT and DROP DEFAULT should stay untouched. The class summary should list the new forms too.